Several Unity scripts, including the scroll view controller and the phone-binding window, cast the result of Instantiate with "as GameObject" or "as Transform". The generic Instantiate overloads already return the type of what was passed in, so these casts add nothing. They clutter the code and trigger redundant-cast warnings. The clones and their behaviour must stay exactly as they are.

In MyScrollViewControllerB, every cell comes from GameObject.Instantiate(_item, _content). That happens once when the grid is first laid out per row and column, and again in the two places where the pool runs dry and logs "实例化的Item不够用了！！". Each result is then cast with as GameObject. Since _item is a GameObject, the generic Instantiate<T>(T, Transform) overload already returns a GameObject, so the cast is a no-op. The same holds in Window_BindingPhone. There BResources.Load<GameObject> feeds Instantiate, and cloning child gives back a Transform, which makes the "as Transform" and the trailing .transform redundant too.

I drop the casts rather than switch to the non-generic Object overload with explicit casts. The generic form is what the compiler already picks and is the least noisy. This only holds if _item and child really are typed as GameObject and Transform. I still need to check those declarations, because if either is a plain Object the call binds differently and no longer compiles. The parenting, the label text and the pooling all stay as they are. The scroll view should still fill, recycle and grow its pool the same way, and the country-code dialog should still list every entry.